In the signed Word form for a declaration, the ID card line shows the wrong values: the issue date is built from the issuing place, day and month, and the year appears where the place belongs. It should read the issue date as dd/MM/yyyy, then the issuing place, so printed forms are correct.

The CMND line for m05A_HSB_Word is built with string.Format, and its comment says argument {1} is the ID number, {2} the issuing place and {3} to {5} the day, month and year. The format string, though, uses {2}/{3}/{4} for the date and {5} for "Nơi cấp:". So the place, day and month are printed as the date, and the year is printed as the place. The old comment even claims the order matches the template, which it does not. I will keep the argument array as it is and fix the format string instead: {3:00}/{4:00}/{5} for the date and {2} for the place. This avoids reordering the array. The day and month are probably integers taken from dateTime, so the "00" format pads them to two digits. I will also add the missing space after "Nơi cấp:".

The existing declarations test opens form STT "1" and checks the name. I will extend it to assert on the exact string "Ngày cấp: 02/03/2015        Nơi cấp: Hà Nội". That pins down the zero padding, the field order and the spacing together.